Test helpers for dismissing message boxes are duplicated. The general ledger test helper closes message boxes and only counts them, while another test class keeps its own private copy of nearly the same loop that also records each box's text. Tests in any class should be able to check which messages appeared from one shared helper, so the two copies don't drift apart.

Today `DismissingMessageBoxes` in `GeneralLedgerTests` starts a 100 ms timer. Each tick finds open forms whose type name contains "MessageBox", adds one to a counter per box and closes it, and the count is returned after the action. The sales order tests hold a private `MessagesShown` that runs the same timer loop but reads the private `msgbox_text` field by reflection, so they can assert on the exact text, such as the invalid-decimal message. I will move that version into `GeneralLedgerTests` as internal, next to the existing helper, and make `DismissingMessageBoxes` return the length of its result. That leaves one loop, not two.

The helper needs `System.Reflection` and `System.Collections.Generic`. The reflection lookup depends on `msgbox_text` existing on the message box type. If it does not, `GetField` returns null and the `GetValue` call throws, which probably fails the test loudly rather than silently. The sales order test must call `GeneralLedgerTests.MessagesShown`, and its private copy has to go. The existing assertions on the count and the message text should keep passing unchanged.